When a connection uses separate servers and the order login is refused, the quote and history streams that already connected stay up. The connection is then left half-connected. When the user fixes the password and logs in again, all three streams should come up. Today they do not.

Right now, when showOrders is set and ConnectStream for fOrderStream does not return CONNECTED, the method simply returns fTLastError. By that point the quote and history streams have probably connected already, because the earlier failures return before this check. Those streams stay open, so the connection is neither cleanly failed nor connected. The next login, which only connects a disconnected connection, then probably does not reconnect properly. My fix is to call Disconnect() in that branch so the streams that are already up get dropped. I could try to tear down only the quote and history streams. Disconnect() is the existing single path, though, and it leaves the state consistent.

Disconnect() may overwrite fTLastError, so I save the order error first and restore it afterwards. That keeps "Invalid login or password" as what the caller reports. The test should use a wrong order password on its own server and check that TradesLastError keeps the refusal text and that Connected reads "disconnected". It should then set the correct password, call BeginConnectCallback, and expect "connected.ok".